In the block that reads the body text back from the printer with the "Q" flag, the `lineErr` variable is declared as null and then assigned on a separate line. It should be declared where it is first assigned, to tidy the code without changing behaviour.

Right now `lineErr` is declared and set to null, and a few lines later, after the comment about the "Q" exchange, it is assigned the result of `printer.ReceiveFlag(this.Socket, "Q", ref lineReply, true)`. The null value is never read, so the early declaration only adds noise and suggests `lineErr` might be null when the check `lineErr.Trim().Length == 0` runs. Folding the declaration into the assignment makes it clear the value always comes from `ReceiveFlag`. `lineReply` must stay declared up front because it is passed by `ref`.

Nothing else needs to change. The condition, the split on spaces and the body assembly stay as they are. If `ReceiveFlag` can return null, `Trim()` throws just as it did before, so this is a readability change only. A test should still confirm that a reply of two numbers builds the CRLF-joined body and that any other reply leaves `bodyTxt` empty.